The screen that builds the monthly XML package of invoices needs to collect the right files for the chosen period. For the company's own invoices, it must select by emission date, or by authorisation date when the user ticks that option. It must also honour the optional model and CFOP filters. Supplier invoices whose XML was imported should go into the package under the same period and filters. The email that sends the package should be set up the way the accountant's-package flow expects, not as if it were a single invoice being mailed to a recipient.

Today the page builds a title such as "PACOTE DE NF-XML - company - start - end" and asks EmailUtils.CreateEmailDestinatario for a mail message, passing only the company and the title through the named tituloEmailNFe argument. Everything else falls to the helper's defaults. For a package of many files that is probably wrong, because the defaults are shaped for a single invoice with a known recipient. I want to pass the second argument explicitly as null, the title positionally, and possuiEmail: false, so the helper does not assume a recipient address. I still need to check how the helper treats possuiEmail before relying on it.

The larger gap is gathering the files. There are two sources: the company's own invoices and the supplier invoices with imported XML. They live in different entities and are written to disk by different business classes, so I plan one private method per source. Each returns a List of GravarDiscoXMLResult, which lets the caller handle both sources the same way when it zips or attaches the files. I still need to wire the page's export path to call both and merge the lists.

For own invoices I build a DetachedCriteria on NotaFiscalPropriaVO, filtered by the company's id. The period uses the start date at midnight and the day after the end date, compared with >= and a strict <, so every time on the last day is included. Which date column is compared depends on checkBoxDataAutorizacao: DataAutorizacao when it is checked, DataEmissao otherwise. This matters because an invoice issued on the last day of the month may be authorised on the first of the next. Model and CFOP are added only when they are not null. I load only the columns the writer needs: number, series, model, company, key, state, emission date, and the process, cancellation and inutilisation XMLs. I then hand them to NotaFiscalPropriaBusiness.GravarDiscoPacoteMensalXml, which already returns the result list.

Supplier invoices have no authorisation date that matters here, so they always filter by DataEmissao over the same half-open range. I also require XmlProcesso to be non-null, because an invoice typed in by hand has nothing to export. Writing goes through NotaFiscalFornecedorBusiness.GravarDiscoXML with the last flag set to false. That method does not hand back a result, so I build each GravarDiscoXMLResult myself. It needs the company id converted with ConvertibleUtils.ToInteger, the model id, and the full path made from the server root, PATH_NFE_FORNECEDOR_XML and the key plus ".xml". It also needs the relative folder. That path has to match exactly where GravarDiscoXML writes, which I should confirm. Pessoa.Id is loaded because the writer probably needs the supplier.

There are edge cases. An empty period or filter yields an empty list, not an error. Two supplier invoices with the same key would overwrite one file. Own invoices that are cancelled or inutilised rely on GravarDiscoPacoteMensalXml to pick the right XML from Estado. The new usings for the Fornecedor and Propria namespaces are needed for the VOs and business classes.

Tests should pin down a few things. An own invoice issued on the last day but authorised the next day is included only when the emission-date mode is on. Times late on the end date are included, and the day after is excluded. The model and CFOP filters narrow both sources. Supplier invoices without XmlProcesso are skipped, and the returned paths match files that exist on disk.